Several constructors in the org.apache.jasper.compiler node classes, including SetProperty, chain to their overloads with casts that do nothing. Arguments that already have the target type, such as the Attributes and string parameters, are cast again to that same type. These casts add noise to long constructor lines and hide which arguments really need conversion. The wanted outcome is leaner constructor chains that behave exactly as they do today and still pick the same overloads.

In SetProperty, two constructors hidden from Java take some parameters typed as object and forward to the strongly typed overloads. One takes (Attributes, object, object) and the other takes (string, Attributes, Attributes, Attributes, object, object). Today each one casts every argument it forwards. That includes a, which is already declared as Attributes, and the string and Attributes parameters in the six-argument form. Those casts change nothing. Only the object-typed Mark and Node arguments need a cast.

I drop the identity casts and keep the casts to Mark and Node. Keeping those is more than style. If they went, the call would bind back to the same object-typed constructor, and C# does not compile a constructor that calls itself. The Mark/Node casts are what send the call to the typed overload. Keeping a and b through d as plain parameters still resolves unambiguously, because their static types already match. I won't add helpers or restructure anything. The goal is to make the required conversions stand out.

The same cleanup is under way across sibling node classes such as IncludeAction, GetProperty, UseBean and PlugIn. In some of them, typed null arguments become bare null. Those cases need more care, because a bare null only works when no other overload of the same arity could also accept it. For SetProperty, no null argument is involved. A build would confirm that overload selection still works, and a quick test constructing SetProperty through both object-typed constructors should pin down that the call still reaches the typed constructor without recursing.